The application can only run as the test executive or the graph viewer, and it has no way to analyse fast-charge behaviour. We want a fast-charge mode that shows dQ/dV and dQ/dI result columns and an efficiency graph, so charge efficiency can be reviewed without exporting data elsewhere.

Three enums need to grow. The application-type enum has AT_TEST_EXECUTIVE = 0 and AT_GRAPH_VIEWER = 1, so a fast-charge mode takes the next explicit value, 2. The result-column enum ends with EFFICIENT_WORK before NONE. The comment there says NONE is fixed at 99 and kept apart from the ordinal columns, so I can put DQ_DV and DQ_DI directly after EFFICIENT_WORK without changing NONE. The graph-type enum ends at GT_COMP, and GT_EFFICIENCY goes after it. Appending after the last ordinal entry of each enum leaves every existing value unchanged, which matters if these values are stored in settings or files. I would rather not slot the new entries in where they might read better, because that would renumber what follows.

Other code probably still needs work. Any switch over application type, graph type or result column has to handle the new values. Column-name tables or arrays indexed by column ordinal, probably sized from the count before NONE, need two more entries. A test should confirm that the existing enum values keep their numbers, that NONE is still 99, and that the new columns and graph type are handled wherever those enums are mapped to labels or plots.